Removing an item from one of these locator-backed collections leaves it behind in the locator. The builder also registers each new object under its own concrete type with the same ID, and that entry survives. Removal should clear every entry tied to the removed item.

Today, Remove walks the locator under syncObject. It drops each DependencyResolutionLocatorKey whose Type is typeof(TItem) and whose value is the same object as the item. When the builder creates an object, it probably also stores it under the object's own type with the same ID. For example, after an AddNew of a concrete class registered under an interface, one entry sits under the interface and a second under the class. Only the TItem entry goes, so the object can still be found through the locator after it has been removed.

I plan to note the ID of each key I remove. In a second pass, I then drop any entry whose value is the same item and whose ID is one of those. I don't want to drop every entry holding the object, because the same instance may be registered on purpose under an unrelated ID, and that entry should stay. A test should add an object under an interface, remove it, and check that neither the interface entry nor the concrete-type entry remains. It should also check that a separate registration of the same object under another ID survives.